In the PackageProperties action, the model returned by GetPackageTempModel is held in a variable called item2. The name says nothing about what it holds, and it reads like a copy of the incoming request parameter item, which is confusing next to it. Please give it a descriptive name so the action is easier to read and maintain. Behaviour must stay exactly the same.

Right now PackageProperties fetches the package model through PackageActions.GetPackageTempModel and stores it in item2. It then type-checks item2 to pick a panel: TemplateVersionPropertiesPanel for TemplateVersionModel, TemplatePropertiesPanel for TemplateModel, otherwise PackagePropertiesPanel. It also reads item2.CheckoutStatus to work out isReadOnly, together with the IsOperationAllowed check on item.Id. The name item2 suggests a second request, yet the request parameter item is still used in the security call, so the two are easy to mix up. I'll rename it packageModel, which says what it is.

I'm keeping this a pure rename. I could turn the is-checks plus casts into pattern-matching declarations, but that changes the shape of the code, and this task is only about clarity of naming. The ordering matters and stays as is: TemplateVersionModel is tested before TemplateModel, which probably matters if one derives from the other. I also need to catch every use inside the method, including the CheckoutStatus read further down, so no reference to item2 is left behind. Nothing outside the method can refer to a local, so no other code needs adjusting. Existing tests for the panel selection and the read-only logic should pass unchanged, and that is the check that behaviour is the same.